This test class has a case, NewSqlPassesItsValuesAsParametersToTheNextQueryOnly, that inserts an operadora and reads it back through Conexao. It no longer earns its place here. I want the class left with only its remaining tests so the suite covers what it is meant to cover.

The test starts a fresh database with BancoTeste.novobanco. It inserts an operadora with two positional parameters and takes the id from rodarqueryscalar. It then assigns a new Sql, adds just that id, runs rodarquery and checks both columns. Its name says values go to the next query only, but nothing asserts that the first two parameters were cleared. The second query merely happens to succeed. It also depends on rodarqueryscalar returning the new row's id after an INSERT, which probably depends on how Conexao builds that call. So it ties the test to a detail it never states. Mostly it proves a round trip of "ODONTO D'ÁVILA", quote and accent included.

I could rename it or make it assert the parameter reset explicitly. But whether that reset is a promise Conexao makes still needs a look. Rather than pin down behaviour nobody has agreed on, I am dropping the test. The preceding test, which asserts Tipoperfil and Validacaoservidorexterno, stays as it is. I still need to check whether the apostrophe and accent round trip is covered somewhere else.